The new-VM wizard can crash while it sets up a datastore or retrieves cluster constraints. When the config target reports no datastores, the wizard indexes an empty list. When constraint retrieval cancels the dialog but leaves the target or options unset, the later default-device steps still run. The wizard should handle both cases without throwing.

At present, when the datastore page is skipped, the code takes the datastores from `NWzDatastorePage.GetDatastores(mConfigTarget)` and passes `datastores[0]` to `EstablishDatastore`. If that array is empty, this throws. I want to pass null when `Count` is zero. I still need to check that `EstablishDatastore` accepts null cleanly; it probably leaves the datastore unset.

In both the unpinned and pinned cluster paths, the code calls `RetrieveConstraints` and then bails out only when `mEnvironmentBrowser` is null. The comment there says a null browser means the dialog was already cancelled. However, `Target` or `mOptions` can apparently also end up null on a failure or cancel path, and the default-device creation that follows would then dereference them. I'll widen the guard in both places to cover all three, and update the comment to match. The alternative is to guard each later use separately, but that spreads checks through the device setup, so one early return is simpler.

Tests should cover an empty datastore list on the skip-datastore path. They should also cover `RetrieveConstraints` leaving `Target` or `mOptions` null, on both the pinned and unpinned paths, so that the method returns without an exception.